Several members called from the bar's docking and auto-hide code have meaningless names. Examples are the item container's docked-size getters and setters, the auto-hide panel's slide-out and slide-back calls, and the dock site's bar-removal call. Anyone reading the bar logic has to jump to each definition to learn what a call does, which makes the sizing and undocking paths hard to review and easy to break. I want these members to have descriptive names at every call site, with behaviour exactly unchanged.

In this file the bar shows or hides itself in auto-hide mode through `panel.tEbjnTOsk(this)` and `panel.SPFgSFWeP(this)`. When it records docked sizes it falls back to `itemContainer.YqoZ9ovc5()` and `stxN4YDB1()` plus 22 whenever `Height` or `Width` is zero. It detaches from a plain dock site with `cWL8RRu4p`. After re-docking it zeroes the container with `ktjMWoHja(0)` and `bye(0)`. The comments already explain the intent, but the names do not, and the reader has to trust the comments. The members these calls map to are the docked height and width getters and setters, slide out and slide back, and remove bar.

I rename the members at their definitions and update every caller. Wrapping them in new well-named helpers would leave two names for the same thing. Adding comments at each call would not help the other places that use them. This means the edit crosses files. The layout serialisation writes `DockTabWidth` and `DockTabHeight` from the container getters. The tab-strip paint and size code calls the setters and the frame-drawing helper. The docking-state code also uses the dock site's add, insert and document-site checks. All of these take the same renames. Any remaining references still need a search across the project before it will build.

Because this is only renaming, the arithmetic stays untouched: the `+ 22` fallback, the greater-than-zero and non-zero guards, and the order in which the two setters are called. A test should confirm that saved layout XML produces identical `DockTabWidth` and `DockTabHeight` values before and after. It should also confirm that auto-hide slide-out and slide-back still fire when the visibility value changes while auto-hide is active.